The tests cannot yet check behaviour that raises message boxes, such as output stopping with a warning when the info or template file is missing, or closing an edited project asking for confirmation. Any modal box blocks the test run. The tests need a way to answer those boxes automatically and confirm that they appeared.

The test support module currently has only reflection helpers: one invokes a non-public method and SetPrivate writes a private field. Nothing can deal with a modal MessageBox. Once Button4.PerformClick or form.Close shows one, the test thread sits in the dialog's message loop and the run hangs. I could put a hook in Form1 so tests can replace MessageBox.Show, but that changes production code for the sake of tests. A WinForms Timer is simpler. Its Tick still fires inside the modal loop, so while the action runs I can scan Application.OpenForms, pick out visible forms whose type name contains "MessageBox", record each one's caption and set its DialogResult to the answer I want.

This depends on the dialog appearing in OpenForms as a Form whose type name contains "MessageBox", and that probably needs checking before I rely on it. The 50 ms interval keeps the tests fast. I dispose the timer once the action returns so it does not fire into later tests. I return the captions, not just a count, so a test can assert that exactly one box titled "MtmAdd" appeared. A test can also check that Cancel keeps the form visible and that No lets it close and dispose.